The remove-instruction builder starts with a cache in which only the instance-directory list is set. Its other collections and the system context stay null until the very end, where they are overwritten with fresh values. Any code that reads or adds to those fields in between, or any early exit, gets nulls or loses its data. The install builder sets up the same cache fully at the start, in its own copy of that setup. Both instructions should start from the same fully initialised cache.

Right now the remove path creates its InstallInstructionCache with just RemoveInstanceDirectories. It works out what to remove and marks each context's CommandType as Remove. Only at the end does it fill in PackageWithAction, AlreadyInstalledPackages, ResolvedPackages, ParameterRequests and SystemContext. The install path builds the same cache inline with every list empty and SystemContext taken from GetSystemContext(). So there are two sources of truth for what a fresh cache looks like. In the remove path the fields are null for most of the method, and anything written to AlreadyInstalledPackages, ResolvedPackages or ParameterRequests before the final assignments gets thrown away. I still need to look at the loop in the middle to see whether it touches any of these.

I'll add one private factory, NewCache, that returns the fully populated cache, and use it in both builders. Then I'll drop the trailing reassignments in the remove path except PackageWithAction, which really does get the ordered list. I prefer this to moving the remove path's assignments up to the top, because that would still leave two definitions of a fresh cache drifting apart. One behavioural difference: in the remove path, GetSystemContext() now runs when the instruction is created rather than after the removal set is computed. That should be fine, but I want to confirm GetSystemContext has no dependence on that work.

Nothing outside the file should need changing, since callers only see the returned instruction. A test should build a remove instruction, including with empty or null package and instance lists. It should assert that every cache collection is non-null, that SystemContext is set, and that PackageWithAction holds the ordered contexts marked Remove. A matching check on the install path should confirm its cache is unchanged.